The form finds out whether it runs under Mono by writing the runtime check inline where it sets up the serial poll timer. Other Mono-specific behaviour, such as handing links to xdg-open, needs the same answer. Mono should be detected once and shared, so every such path agrees.

Today the constructor calls Type.GetType("Mono.Runtime") in place. If it finds the type, it creates a Timer with Interval 20 that hands on what the device sent, because Mono's SerialPort never raises DataReceived. That works, but the check is a bare expression. Any other place that must act differently under Mono, like opening links with xdg-open, would have to repeat it. The copies could then drift apart or be written slightly differently.

I'll make it a private static readonly bool on the class, with a comment naming both uses, and have the serial-poll branch read it. Static fits because the runtime cannot change between form instances. A readonly field is evaluated once and cannot be reassigned later. The poll timer's behaviour stays the same, since the condition is identical. Link-opening code probably should read the same flag, and that still needs a look. A test should pin down two things: under .NET no poll timer is created, and under Mono one is, ticking every 20 ms.